The travel-expense mobile test adds lines and checks the grand total, but it never edits a line that is already saved. Editing a saved Travel Mode Expense needs coverage. After changing the ticket's amount to 4200, the app should report "Travel Mode Expense of 4200.00 is updated" and the grand total should become 7200.00 ₹ instead of 7500.00 ₹. This confirms that an update replaces the old amount rather than adding to it.

Right now the test saves the lodging expense, sees "Grand Total : 7500.00 ₹", and then reads TravelExpensetemp by reflection to inspect the lines. I want the edit round-trip to happen before that inspection. The test switches the kind to "TRAVEL MODE EXPENSE", taps "edit" on the ticket, and waits until btnSubmit_A reads "Update" and MainIndicator has stopped. Then it types 4200 into TxtAmount_A, saves, and asserts the updated message and the new total. Waiting on both conditions matters, because typing while the form is still loading could be overwritten. The "edit" tap probably hits the ticket's row because that is the one on screen for this kind. That deserves a check, since more than one row could carry that name.

The edit path probably uses parts of Forms that the headless host doesn't support today. ScrollToAsync waits for a scroll-finished report that no renderer sends, so the host has to report it as soon as a ScrollView asks to scroll. It also has to hook this up when pages appear, without attaching the handler twice. Loading a picture from a link needs an image cache store, and GetUserStoreForApplication returns null. I plan to back it with a temp folder.